The UIMsgReceive partial class uses several local names that make its panel-teardown code harder to read than it should be. Examples are _FBCOUNTTIME, which repeats the type name with an underscore, _GuildTips, a loop variable called num that actually holds tip panel ids, and a vague temp in the trailing-digit helper. In a sibling file, the player-property panel id constant is misspelled as PLATERPROPERTY. The names should say what the values are and the typo should be fixed. Behaviour must stay exactly the same.

In this file the countdown panel is torn down the same way in two places. The code gets the FBCOUNTTIME component from fbcounttimePanel, destroys its TimeAnchor if one is set, then destroys the panel and clears fbcounttimePanel and fbcountopenFlag. The local holding that component is called _FBCOUNTTIME, which is just the type name again. It reads like a constant and says nothing about its role. I'll call it countdown in both places, since the comment above already describes it as the countdown panel's component.

The two cleanup paths also loop over TipsNum and call ClosePanel on each entry with true. The loop variable is named num, but the entries are tip panel identifiers, so tip fits better. The comments above both loops, which warn that ClosePanel must not modify TipsNum during the enumeration, stay as they are. Renaming the variable does not change that constraint, and I'm not touching the list itself.

In the depth-ordering block, the GuildTips component pulled from guildTipsPanel is named _GuildTips. That gets the same treatment and becomes guildTips. The check against GuildTips.GuildType.LeaveFB and the depth and renderQueue assignments stay the same. In the helper that strips a trailing digit run from key, temp holds the last character of strSource, the string RemoveNumber returns. The comment already describes it as the last non-digit character, so I'll name it last and update the comment to match. The empty-string early return, the LastIndexOf lookup and the final Substring(0, n + 1) do not change.

The one change that goes beyond local names is the constant. PLATERPROPERTY, with value 68, is clearly meant to be PLAYERPROPERTY, matching PlayerPropertyPanel and loadPlayerProperty. Renaming a public const touches every reference. Within the partial class those are the switch case that destroys PlayerPropertyPanel and the OpenScreen call in loadPlayerProperty. I need to search the whole project for any other uses of the old name before deciding the rename is complete, because any I miss will break the build. The value stays 68, so anything that sends or compares that number keeps working.

None of these renames creates a name clash. countdown, tip, guildTips and last each live in their own block or method, and I should still confirm that no field in the partial class has the same name and gets shadowed by surprise. There is no behaviour to test here. A clean compile is the real check, and a quick look that opening and closing the player-property panel and closing the countdown panel still work would confirm the rename covered every reference.